The round-flow notifications from the simulation are still addressed to the Render thread. These are the "round started" and "round completed" messages. The screens that react to them (round-complete display, round-start handling) now live with the UI thread. As a result, these messages go to a thread that no longer handles them, and the UI never hears that a round began or ended. They should reach the UI thread instead.

Right now the round-start path sends a GenericMessage named "RoundStarted" from EThreadID.Simulation to EThreadID.Render. The round-complete path builds a RoundCompletedMessage (game mode, winner description, winning player indices, winning color) with the same Simulation-to-Render addressing. The comment in EndMatch also contrasts itself with DisplayRoundCompleteScreen by saying the latter targets the Render thread. Since the round screens are now the UI's job, the destination is simply wrong. I'm fixing the addressing rather than having the Render thread forward messages, because a relay adds a hop and keeps stale ownership.

I only retarget the receiver to EThreadID.UI. Sender, payload and message types stay as they are, and EndMatch's own message to the Simulation thread is left alone. I also update the EndMatch comment so it describes where DisplayRoundCompleteScreen actually sends. I still need to check that the UI side actually registers handlers for "RoundStarted" and RoundCompletedMessage, and that the Render side's handlers are removed so nothing waits on messages it won't get. A test should assert that both messages arrive at the UI thread queue with the original payload intact, and that the Render queue receives neither.